The activity list still needs end-to-end coverage. Opening it should show each activity row with its remaining time (for example "剩余1天1小时") and its title. Tapping a row should open the store offer window only when that activity carries a parameter, and must not send duplicate requests.

The existing A13 tests drive a scripted GameRun and check the server log, for example that a "<- 81" line appears. Nothing yet covers the activity panel. I want one scenario that logs in, opens m_s_activity, dumps the UI, taps an ActivityItem(Clone), cancels with m_btn_cancel, reopens the panel, taps the row again and dumps the UI a second time. It relies on an A13_activity.json fixture, which still needs a look to confirm its activity has a time left, the title 绝版卡 and a parameter of 7.

The test should check three things. The first dump contains the rendered m_txt_time and m_txt_title strings. The server log holds exactly one line starting "<- 392 [7]", using Assert.Single rather than Assert.Contains so a repeated request fails. The text after the final "> show" includes StoreItemInfoWin(Clone), so the offer really opens. Why the second tap sends no second 392 request needs checking against the client code before I rely on it.